The local that decides whether a property's name marker is shown is called isHousingLinked. Yet it is true for unlinked properties that are not taverns, and for linked ones only when the link id contains "lic". The name misleads readers. It should say what the flag controls, with behaviour unchanged.

The flag currently named isHousingLinked combines two cases. The first is an empty HousingLinked with a non-null _property whose LocationStringId does not contain "tavern". The second is a non-empty HousingLinked that contains "lic". The comment above it already explains that && binds tighter than ||. The flag then gates the marker setup inside the Mission.Current check, where the marker view is fetched and the icon is chosen. The name suggests "is linked", but the first case fires for unlinked properties. That inversion is an easy trap for someone editing the marker logic.

I'll rename it to showMarker and update its one use in the if. I am keeping the expression as it is, and I am not regrouping it with parentheses. Precedence already gives the documented meaning, so any reshuffling risks a semantic slip during a pure rename. This fits the other misleading-name cleanups I'm doing across the models and handlers. No test should change. At most, a test can pin down that tavern-unlinked and non-"lic" linked properties still get no marker.